The debit card replacement view model exposes several properties that can be assigned but never read. These include the replacement reason dropdown, the selected reason, the comments header, the delivery speed lists, delivery details and the comments collection. The screen and its bindings need to read these values back so the form can actually display them.

In this view model, ReasonForReplacement, SelectedReasonForReplacement, CommentsHeader, DeliverySpeedItems, DeliverySpeedSelectedItems, DeliveryDetails and CommentsCollection each have only a setter that writes to a backing field. Nothing outside the class can read them. A UI binding to them probably fails or shows nothing, and any code that tries to read them won't compile. The backing fields already hold the data, so the missing piece is a read path.

The smallest fix is to give each property an expression-bodied getter that returns its existing field, matching the style of the first four setters. Turning them into auto-properties would also work, but other members may use the fields directly, and I don't want to change that. The setters don't raise change notifications, and this change leaves that as it is. Views or other code that now bind to these properties still need a look. A test should assign each property and assert that the getter returns the same instance or value.